Exporting and then re-importing a business package from the designer does not work as a round trip. The import command looks for a different file type than the export writes. It does not hand the server a usable path. After an import, the package manager list either shows nothing or repeats rows. Exporting a package that contains bills also seems to fail on the server. Users need to export a selected package, delete it, import the exported file and get the package and its bills back, listed exactly once. An automated test should prove this end to end.

At the moment the test helper `OpenNewBill` does two things. It creates a business package and a bill on the server, and it also opens that bill in the designer. The only caller is the workflow test, which needs an open bill. A package export/import test doesn't need one, and an open bill view would only get in the way of the page handling. So I'll turn the helper into `NewBill(out BusinessPackageInfo bp)`, which only creates the data and hands back the package. It asserts that `Designer.Form` is up first. The workflow test will then call `ServerHelper.Instance.OpenBill` itself.

Tracing the designer side, I find several breaks. The import handler for `radButtonElement113` filters on `*.bpk`, but export produces a `.xml` data file with a matching `.xsd` schema. It then passes `Path.GetFileName(dlg.FileName)`, which throws away the directory. The server wants the full path without the extension, so `Path.ChangeExtension(dlg.FileName, null)` is the right thing to pass. After importing, the handler calls `bpView().Init()`. `Init` only appends rows to the grid, so an already open manager would list packages twice. Rather than teach `Init` to clear the grid, I'll close any open `BusinessManagerSettingView` and open a fresh one. In `bpView` itself, `Init` currently runs before `showTool`. The view's Load resets the grid to just the header, so whatever `Init` listed gets wiped. `Init` has to run after the view is shown.

On the server, exporting passes the form ids to `GetListAllFun` wrapped in parentheses, like `('id1','id2')`. The current split only strips quotes, so the first and last parts keep a parenthesis and `new Guid` fails. Trimming spaces, parentheses and quotes together fixes this without changing other callers. In the package DAO, `AsDataView()` on the table map becomes a plain `new DataView(dtTableMap)`. That is probably the more dependable way to get a filterable, sortable view here, and the filter and sort set afterwards stay as they are.

The test also has to reach the right database. The runner has already loaded a config with the default port. So when the fixture sees that a connection string already exists, it should remove it and add the version with the port rewritten, instead of skipping it.

For the test itself, the first click on `radButtonElement114` only opens the manager. I then find the package's row by matching `bp.BusinessName` in column 1 of `axCell1`, searching from row 1 up to `GetRows(0) - 1`. I clear the selection by selecting cell 1,0 and then select that row. The second click exports. The server runs in-process and writes `YWB.xml` into the application base directory. I'll delete that file beforehand, so that finding the package name in it actually proves something. Next I delete the package on the server and check that it's gone. Then I click import. The import click opens a modal dialog, so I need to drive it. It appears as a form whose type name is `DialogForm`. Through its `owner` field I can reach the `FileDialog`, set the private `fileNameComboBox` text and press `openSaveButton`. Once the dialog has been driven, I wait on the click.

The assertions should cover three things. The package comes back with the same id and name. `GetListBill` for it returns exactly the one bill id, so bills survive the round trip and not just the header. The freshly listed manager grid has exactly one row with that name, which pins down both the Init ordering and the duplicate-rows problem.